This serialization helper, and the code around it, refers to core geometry and document types only by cryptic names such as xAPw.dAPE, lMNp.XMN2, QA5e.pA5n, BAW8.OAW4, SOWk.FOWa, hOS0.oOSe, QOuy.rOuI and gMc8.QMc4. That makes the type switches and converters very hard to read, review or extend. Every reference should use the type's real, descriptive name: vector, size, rectangle, bounding box, image source, object reference and so on. This is a readability change only. Serialization output, type dispatch and all other runtime behaviour must stay exactly as they are.

This class turns values into qOZB.iOZi dictionaries and reads them back. It uses a chain of `is` patterns on the write side and a chain of `typeof(...)` comparisons on the read side. Both chains name the same handful of types: a 2D point, a size, margins, a text or image source, and rectangles. The options object and the link type used for spans also appear. All of them are spelled as short opaque identifiers, so it is impossible to tell at a glance that eAqD writes a vector or that IAqW and RAqP write a bounding box. The rest of the codebase is moving these types to proper names, so this file has to follow or it will stop compiling.

The mapping I am applying is this. xAPw.dAPE becomes Quaratia.Geometry.Vector2D, lMNp.XMN2 becomes Geometry.Size2D, and QA5e.pA5n becomes Geometry.Rect. BAW8.OAW4 becomes BAW8.BoundingBox and SOWk.FOWa becomes SOWk.CacheableImageSource. hOS0.oOSe becomes hOS0.ProjectObjectReference and QOuy.rOuI becomes QOuy.InternalObjectReference. The brush class QMc4 keeps its name, but I reference it under the QuaratiaRP namespace instead of gMc8. Static members move with their types, so the unit rectangle that LALg falls back to when no context is given is now Rect.Unit. I also update the doc comment on LALg that names it, so the prose does not drift from the code.

For the geometry types I write fully qualified `global::` names, not plain `Geometry.Rect` or a using directive. This namespace sits among many short, clashing identifiers, and a nested or sibling namespace may well resolve `Geometry` or `Quaratia` differently from what I intend. `global::` removes that ambiguity. Another file uses using-aliases instead, for example mapping the old pA5n name onto Geometry.Rect, which keeps that file's edits small. Here the type names are written out in only a few places, so explicit qualification reads better than an alias that keeps the old cryptic name alive.

The main risk is asymmetry. The write switch and the read switch must name the same types, and in the same order relative to each other, or a value written as one type is read back as another. I change only the names in each branch and keep the order and the helper each branch calls: eAqD/IAqC for vectors, QAqR/TAq6 for sizes, IAqW/gAqX for bounding boxes, OAqZ/XAqS for image sources. The span path needs the same care. When WALY is on, validity is still an `is` check, and the stored object is cast straight to the link type. When WALY is off, the object is wrapped in a new instance of that type. Both branches must name InternalObjectReference. The cast in IAqo, and the optional options parameter of UALU, both become ProjectObjectReference. OAqZ takes a parameter called `text` that is now typed as an image source. That naming is unclear, but I leave it alone because it is out of scope.

Outside this file, every caller of these extension methods and every place that constructs these types needs the same renames. That includes CreateRotation replacing FA5V on the vector type and Size2D.Unset replacing kMcn. I still need to check that no reflection or string-based lookup depends on the old type names. The dispatch here compares Type objects, not names, so it should be unaffected.

A test should round-trip a Vector2D, a Size2D, a BoundingBox and a CacheableImageSource through the object-to-dictionary path and the generic typed reader. It should check that the keys and values are the same as before and that the result is equal to the input. It should also cover LALg with a null context, and the span serializer with the mode both on and off.